Batched records from the reader are unreliable. Each yielded group is the same list object, which is later cleared and refilled, so anything that keeps a group sees its contents change. Additional data is returned even when the caller doesn't want it. Summary values land on the wrong fields. A calculation that returns nothing throws instead of leaving the field alone. Each group should be independent and these cases handled sensibly.

The grouping iterator yields `_data` and then calls `_data.Clear()`, then keeps adding to the same instance. Any consumer that holds a yielded group sees it emptied and refilled. That is why the caller currently copies each section with `ToList()` and carries a comment explaining this. The single-record branch also yields `_data` after adding `trecord` but never resets it, so that record probably leaks into the next group. I want to assign a fresh `List<IList<ILayout>>` after every yield rather than clear, so each group is its own object. With that, the caller's comment is obsolete. Its `ToList()` can stay, since it is harmless. After the main records, the method also walks `_additionalData` unconditionally. It should stop early when `yieldAdditionalData` is false.

In the summary update, fields are matched by `otherFieldNames.First()`, which points at a source field rather than the summary being computed. I'll match on `FieldType == FieldTypes.Summary` and `field.FieldName` instead. In the calculation mapping, `First()` on an empty result set throws. `DefaultIfEmpty(fld.Value)` keeps the current value instead. Tests should check that earlier groups are unchanged after the iterator has moved on. They should also check that a single-record group doesn't appear again in the next one, that no additional data comes back when it isn't wanted, that summary values go only to summary fields of the same name, and that an empty calculation result leaves the value untouched.